The fire-damper tests say nothing about the File > Options page for the EU fire dampers. If that page stops resolving, or shows the wrong series or wrong limits, nothing catches it. I want a test that opens this settings page the way the application does. It should confirm that the page opens on its first series and shows that series' stored limits.

The fire-damper test class already covers the special sizes through a controller, for example that AddSpecialSize(90) throws ArgumentOutOfRangeException. Nothing in it touches the settings page. I want to resolve the settings controller the same way the application does: through ServiceLocator as an ISettingsController registered under "SettingsFireDampersEU". From there I can check SettingsName and walk SettingsControl. Building the control directly would skip the registration, and the registration is part of what I want to pin down.

The fire-damper page names are not ones I want to depend on. So instead of looking fields up by name, which is how the jalousie test finds them, I collect every descendant control with a small recursive Descendants helper. Then I assert that the first ComboBoxEdit shows "FK-EU" and that the InputControl texts appear in order as 0.0, 12.0, 5.0, 0, 60, 0, 60, 500, 35000. Depending on that order is fragile, but it also fixes the layout and formatting. This probably needs the same bootstrapped "ServiceLocator" collection the other tests use.